When the device already runs a control application of the same version, the wizard does not say it is up to date. When a newer version applies, it may wrongly report "newest application" and close instead of offering the update. The message should follow the actual version comparison.

After Continue, the handler goes through three version cases. Each applies only when `_cDevInfo.IsTelecontrolApplicationAvailable` is true. The first case shows the `msgNewestApplication` text with `_cDevInfo.Project_Version` and then calls `CloseFame`. That case currently fires on `Enum_Bootproject_Version.NewestVersion`. The message means "the device already has this application," so it belongs to `Equal`. As it stands, the equal-version case probably falls through to another branch. The `NewestVersion` case is probably cut short before the user can update. The fix is to compare against `Equal` in this branch. I'm not adding a new condition on top, which would leave the wrong mapping in place.

I still need to read the other two version branches to confirm that `NewestVersion` is handled further down. If it isn't, this change would push it to the new-installation path. The no-application case stays as the comment describes. A test should pin down three things. With `Equal` and an application present, the info message appears and the frame closes. With `NewestVersion`, neither happens. With no application, any version goes to the new-installation step.